The Zagruzka and Rapporto SMS providers still send their gateway requests over plain HTTP. Every outgoing request, which carries the login, password and message, should go over HTTPS instead. The integration tests should confirm that each provider's message reaches the gateway over TLS.

In this Zagruzka provider, GetUrl builds a single GET URL with an http scheme on port 9080. It puts the login in the path and passes serviceId, pass, source, message and clientId as query parameters, each escaped with Uri.EscapeDataString. The scheme is hard-coded in the literal, so the fix is to change it to https and leave the port, path and parameters alone. Making the scheme configurable would add settings nobody asks for. The same http scheme appears in the other Zagruzka implementation and in both Rapporto providers, so all four get the same edit. I still need to confirm the endpoint serves TLS on 9080.

The test's assertion tuple gains the gateway's recorded Tls flag and expects true for every provider, including Telegram. Telegram's transport probably already qualifies, but that needs a look. The test gateway must accept HTTPS, and the client must trust the gateway's certificate. The existing wrong-credentials check should still report failure.